The purchase-success handler in the in-app purchase class is called `PurchaseSuccessful1`. The trailing "1" suggests there are other variants, but there is only one handler. I want it to have a plain, descriptive name so readers aren't confused. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the game's scripts.

Right now `InApps` subscribes `PurchaseSuccessful1` to `GoogleIABManager.purchaseSucceededEvent` in its setup and unsubscribes the same method in `UnsubscribeToEvents`. The handler consumes the product through `GoogleIAB.consumeProduct` and then calls `RewardPurchase` with the product id and 1. The numeric suffix carries no meaning. It reads like a leftover from an earlier second handler, which makes people wonder whether a `PurchaseSuccessful2` is missing somewhere. I'll rename the method to `PurchaseSuccessful` and leave its body alone.

The rename has to happen in three places at once: the declaration, the `+=` subscription and the `-=` unsubscription. If the two event sites don't point at the same method group, the handler never gets detached, or the build breaks. The method is public and virtual, so I still need to check whether any subclass overrides `PurchaseSuccessful1`, or whether any other code calls it by name or through a string such as SendMessage. Those would need the new name too. A test should confirm that a purchase-succeeded event still consumes and rewards the product exactly once. It should also confirm that after `UnsubscribeToEvents` the handler no longer fires.